Logging in to the learning portal sends the user's password as a query parameter in the token request. It should go in the body of a POST instead, so that it stays out of the request address. Separately, loading a user's course list goes wrong when a course has no image. A course with no "fileurl" entry should simply have no image, and the list should still load. Courses that do have images should keep their tokenised image links. Both behaviours need tests that pin them down.

Today `GetToken` builds a plain `RestRequest` on `PathTokenPhp` and adds every value with `AddQueryParameter`, including the password. The password therefore ends up in the request line beside username, service, uuid and appid. In `GetUserCourses`, each course's image is found with `IndexOf("\"fileurl\":\"")`. The code then takes a substring at `startIndex + 10`, splits on `'}'`, and strips quotes and backslashes. That search string is eleven characters long, so the offset of ten lands on the opening quote, and the quote-stripping hides this. Two things break. If the field comes before others in its object, cutting at `'}'` drags the later fields into the URL. If the field is missing, `startIndex` is -1 and the code takes a substring from near the start of the response, producing a garbage link instead of none.

For the token request I make the request `Method.POST` and switch only the password to `AddParameter`. RestSharp then carries it as a form value in the body, while the other query parameters stay where they are. I could move every field into the body, but the password is the one that matters, and the portal probably still reads the other fields from the query. For the image, I skip the course when `startIndex < 0`, which leaves `courseImage` null. Otherwise I start at `startIndex + 11` and cut at the next `'"'`, which ends the value exactly. I still remove backslashes to undo escaped slashes. A JSON parse would be cleaner, but the response is typed as `List<object>`, and this keeps the change small.

On the test side, both the fixture and the unreachable-portal test need a free loopback port. I move that probe into a shared `FreePort()` helper on the fixture and use it in both places. The course test fixture probably needs a third course, id 12, with no image. The test then expects ids 10, 11 and 12 and a null image for the third course. It checks the URL prefix and the `?token=` suffix only on the first two.

For the password, I add a test that starts an `HttpListener` on a free port and points `LEARNING_PORTAL_URL` at it. The listener records the method, the raw URL and the body, then answers with a small JSON token. The test asserts `LoginState.OK`, a POST, no "password" in the URL, and `password=` followed by the escaped password in the body. Whether that minimal token JSON is enough to yield `OK` needs a check against how `GetToken` parses the response.

The new test swaps the environment variable just as the unreachable test does, and restores `Url` in a `finally`. I update the collection comment to say two tests do this, which is why parallelisation stays off.